The asymmetric-crypto test passes no matter what happens when it encrypts with the private key and decrypts with the public key. Even a decrypted value that differs from the original is reported as "good exception". Only a genuine cryptographic failure should count as a pass, so a wrong result is reported as a failure.

Right now the second block in the test wraps the private-key encrypt, the decrypt and the `Assertion.AssertTrue` check in a try that catches plain `Exception`. A failed assertion probably surfaces as an exception too, so it gets swallowed alongside the expected crypto error. A mismatched `decValue` therefore prints "good exception" and the test passes. A null reference or any other unrelated fault does the same.

I'll narrow the catch to `CryptographicException`, since that is the failure we actually expect. I also need to check that `System.Security.Cryptography` is imported in this file. Afterwards, a crypto exception still counts as a pass, and a clean round trip that returns the original value passes through the assertion. A wrong value, though, lets the assertion's exception propagate and fail the test. The comment above the try should state this distinction.